Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the very same instance. Two objects deserialized from identical JSON, including the extra fields, should be equal and hash the same. Dictionary, set and comparison-based code depends on this.

Today Equals compares AdditionalProperties by reference, or calls Equals on it, which is still instance identity for an ExpandoObject. GetHashCode uses that instance's hash. So the two agree with each other, as the old comments point out, but equality means nothing for extension data. The actual content lives in _jsonExtensionData as JSON tokens, and AdditionalProperties is probably built lazily from it. I want to compare and hash that token data structurally with JToken.DeepEquals and JToken.EqualityComparer, rather than walk the ExpandoObject myself. I keep the existing null guard and reference short-circuit, except in the one class that compares only by reference, where DeepEquals replaces that comparison. Reading the property may still build the ExpandoObject, so I reword two of the comments to say only that and drop the third.

The same pattern repeats across many model classes, each with slightly different formatting, and every one needs the same edit. I need to check whether changes made through the ExpandoObject are written back to _jsonExtensionData. If they are not, such edits would not affect equality. Tests should cover two things. Two instances deserialized from the same JSON with extra fields should be equal and have equal hashes. Instances whose extra fields differ should be unequal.